The buffer's public Read and Reset methods take a parameter named just `d`, which tells callers nothing and doesn't match the sibling buffer class. There, the same ideas are called `move` and `quantity`. I want consistent, self-describing parameter names across the buffers, with no change in behaviour.

Today Read(int d) adds `d` to `_reader` after the wait, then takes up to `_maxRead` items from `_buffer` starting at that position and stores them in `_tuple`. So `d` is really how far the reader moves. The other buffer class already uses Read(int move, int quantity) and ConstructCurrentTuple(int quantity = 1), so I'm renaming this one's parameter to `move`. Reset(int d = 1) sets `_reader` to 0 and calls Read(0). Its parameter probably plays the role of a quantity, so I'm calling it `quantity` and keeping the default of 1. I'm doing only a rename, not reworking the signatures, because the goal is readable names with the same semantics.

The rename is invisible to positional callers. Any caller that passes `d:` by name would stop compiling, though, so call sites across the project still need a look. A test should check that Read(n) still advances the reader by n and refreshes the current tuple from there, and that Reset brings the reader back to 0.